The save logic for the new-client setup checklist keeps its "who and when" audit text in a local variable called `str`. Other places in the GUI project have the same kind of vague placeholder names, such as `str` and `argD` in the nested email body decoding. Anyone reading these methods has to trace each variable back to where it is set before they can tell what it holds. I want these locals to have names that say what they mean, so the code reads plainly. The save and decode behaviour must not change at all.

Right now the checklist save method builds one string from `Logic.User.current.username`, a separator, and `Conversions.ToString(DateAndTime.Now)`, and stores it in a local named `str`. For each checklist item it then checks two things: whether the checkbox differs from the stored `is...` flag, and whether the date picker's `Value.Unclip()` compares unequal to the stored `date...` value. If either differs, it writes that string into the matching `by...` field. This covers Sharefile, service items, MCS150, MCS90, FMCSA, drivers, vehicles, D&A, roadside inspections, SMS scores, hazmat, policies, training, accidents, and the accident register. Only after that does it copy the new flags across. The logic is fine. The problem is that `str` gives no clue that this value is an edit stamp, and it is written into twenty-one `by...` fields.

I'll rename it to `editStamp`. That name says it is the "edited by whom, at what time" marker written into the `by...` fields. I thought about pulling the repeated compare-and-assign into a helper, or a table of control/field pairs. That would be a structural change across many properties, though, and it carries real risk of mis-pairing a checkbox with the wrong field. The goal is readability with no change in behaviour, so a plain rename is the right size. The odd spelling `CompanyPolieis` in the property names stays as it is. Those are members of the logic class, and renaming them would reach beyond this method and probably into persistence.

In the email body helper `GetNestedBodyParts`, `str` holds the decoded result, so it becomes `decoded`. `argD` is a copy of `parts.Body.Data` that is passed by ref to `DecodeBase64String` and then written back. It becomes `bodyData`. The ref round-trip and the write-back to `parts.Body.Data` have to stay exactly as they are, because the decoder may change the argument. `strL` is the accumulator and I'll leave it alone in this pass. The null guard using the non-short-circuit `&` also stays, since this is a rename only.

There are no real edge cases in the logic, because nothing changes about when the stamp is computed or assigned. The stamp is still computed once, before any comparison, so every field changed in one save still gets the identical value. The risks are a missed occurrence, which the compiler will catch as an unknown identifier, or a clash with an existing member or local called `editStamp` or `decoded` in the same scope. I need to check the enclosing methods for that. I also need to make sure no other local named `str` further down the checklist method was meant to stay separate from this one.

Other files in the project probably have similar generic locals. Those renames go in the same sweep, each limited to its own method, with no change to signatures or public members.

For tests, a save-checklist test should pin down that toggling one checkbox sets only the matching `by...` field to the user-and-time stamp. It should also check that the unchanged items keep their earlier `by...` values. For the email path, a test should feed a nested multipart body with base64 data and assert that the text returned is the same as before the rename, and that `Body.Data` is updated the same way.